When I point the configuration at a different database that has no artists and no bidders, the screens still show the last artist and bidder from the database I was on before. That includes the name, ID, amount paid, the print shop box, payments, pieces, prints and bidder details. This is misleading. It is also risky, because a save could write that old data into the new database. After switching to an empty database, every artist and bidder detail should be blank, with no errors raised.

Today, when the connection is updated, the code opens the new connection and sets fDBConnectionOpen. It then calls InitTabPages(False) to reload the tabs. The detail tables in dsArtshow are ArtistInfo, ArtistShowInfo, ArtistPayments, ArtistPieces, ArtistPrints, BidderInfo and BidderPieceCnt. The pages refill them only from a names list that has rows. With an empty database nothing refills them, so the rows from the previous database stay in place. Those rows are what the bound fields show, and they could be saved into the new database.

My fix is to clear those seven tables right after the open succeeds and before InitTabPages runs. I also have to clear BidderNames. Under Mono, the new tabs that InitPrintShopPage creates load each page, and Bidders can load before its names list is refilled, which would fill the bidder fields from the old list. Clearing the tables is not enough on Mono, because its bindings draw nothing for an emptied list. So I walk the BindingContext bindings of ArtistInfo, ArtistShowInfo, BidderInfo and BidderPieceCnt, and set each bound control's Text to empty or its CheckBox to unchecked. The computed sums tAIfees, tAImailinfee, tAIpaid and tAIbalance are not bound, so I blank them by hand. I reset bAIaddshow to "Add Artist to Show", which matches a fresh start with no artist. If the open fails, none of this runs, so the database in use stays intact.

The test adds an artist with a payment, a piece and a print, plus a bidder. It visits each tab so that every detail table has rows. Then it switches to a newly created database. It should confirm that every table is empty, that the name, ID, paid and bidder name fields are blank, that the print shop box is unchecked, and that no errors occur.